On Mono, clicking an already selected pin in the pin diagram to clear the selection misbehaves. Resetting the assignment combo to "nothing" makes Mono jump to the first item, so the assignment handler runs while no pin is selected. Undoing a selection should just clear it and hide the combo, with no assignment side effects. Tests should also cover direct assignment of an unclaimed function and disabling parameters that older firmware lacks.

When a selection is cleared, the control sets `cboPinAssignment.SelectedIndex` to -1 and refreshes the status with "No pin selected". The handler `Cbo_SelectedIndexChanged` stays attached the whole time. On Mono a data-bound combo set to -1 moves to item 0 instead, so the handler fires with no pin selected and tries to act on an assignment that should not exist. `EnableAssignment` already avoids this by unhooking the handler around the same reset. I will do the same here, detaching before setting -1 and reattaching right after. Making the handler check for a missing pin would also work, but that hides the spurious event instead of preventing it, and it would not match how `EnableAssignment` handles it.

In the existing pin-diagram test, which selects pin 3, I will extend the checks: count `SelectionUndone` events, click pin 3 again, and assert that the event fired exactly once and that the combo is hidden. A separate test for `HotControl` selects pin 3 and sets the combo's `SelectedValue` to `PinMode.DigitalOutputHight`. It should pin down three things: the config pin takes that mode at once, the `L1` item's shadow is marked dirty, and `tlpPas` stays hidden, since no other pin holds that function and so there is no conflict to resolve.

Separately, I will add a presenter test. Two `AtppNumericUpDown` entries, `PT` and `MY`, are passed to `ConfigPresenter`, and `Default` is called for `TelvaNix868_30` with an unknown firmware version. Only `PT` should end up disabled, on the presumption that this firmware lacks `PT`. That mapping probably lives in the board tables and still needs a look.